The Bond and UnBond methods in two classes each carry their own private byte-by-byte address comparison. They should rely on the Device type's own notion of which address a device has, so address matching lives in one place and stays consistent.

Today Bond and UnBond switch the current device when currentDevice is null or when SameAddress(DeviceAddress, addr) is false. SameAddress returns false if either array is null or the lengths differ; otherwise it compares element by element. The same helper is copied into a second class with identical Bond/UnBond logic, so the rule is duplicated twice. I want the check to ask Device instead: build a Device from the current DeviceAddress with a placeholder name, "name", and call Equals(addr) on it. Both private SameAddress copies then go away, and both classes change together.

The risky part is that the behavior now depends on Device. I still need to check that its constructor accepts a null DeviceAddress without throwing, and that Equals has an overload or override that compares a Device against a raw byte array by content and returns false for null or different-length input. If Equals(object) falls back to reference equality, every call would force a device switch. A test should cover matching, differing, different-length and null addresses in both Bond and UnBond.